The eRačun zip-send tests each write their own fake "%PDF-1.4" file named priloga.pdf into the output folder to use as an attachment. They should use the real PDF that ships with SignTest's eRačun sample. That way both tests share one fixture and exercise an actual document.

Right now two tests, one against ERacun and one against SignLib, each build a path under TestFiles.Out and write an eight-byte "%PDF-1.4" stub. They then pass that path to PostaSlovenijePosljiZipUJP as the single attachment. The stub is duplicated, it writes into the output folder as a side effect, and it is not a real PDF. The SignTest sample data already has the eRačun's PDF, 2014-01-00140.pdf, beside the invoice XML. It matches the "2014-01-00140" number these calls pass.

I'll expose that path from TestFiles next to Premise, built from Root the same way. Unlike Premise, I'll keep it as a path rather than reading the file, because the API takes a file name. Both call sites then drop their File.WriteAllText lines and pass TestFiles.Pdf. The SignLib test still needs its own zipGuid declaration. The tests should keep asserting what they assert today: channelError for the ERacun send, and a zipGuid equal to the earlier guid for the SignLib send.